Across the web-edition and phone-interface data-access classes, every query builds its own SQL helper by looking up the connection string for the given database name and passing it in along with the name. This same construction appears at dozens of call sites, often several times in one method. Because of that, there is no single place to change how a web database helper is obtained for a database name. I want every one of these call sites to get its helper from one shared point. Query results, row counts and return values must stay exactly as they are today.

Right now, in this class, each database call writes out new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName) inline. The paging method does it many times: once for GetSingleString, once for ExecuteSql inside the guarded branch, and several times for Query, including the lookup that feeds GetSingle and the final count query. IsCheckReport does it once and returns whether ExecuteSql affected more than zero rows. The method that builds tempsb does it once more for its Query. The other data-access classes do the same thing, including the ones that hand a helper to SqlTransactionRunner.Execute or QueryTableFiller.FillDataTable.

The trouble is not any single call. It is that connection resolution and helper construction are copied everywhere. If we want to change how a helper for a given DbName is produced, we would have to edit every site by hand and hope none are missed. That covers how the connection string is resolved, whether an instance is reused, or which helper type backs the web edition.

I could hoist a local variable in each method, or add a private factory method to this class. Both would tidy this one file. But they leave the duplication across the sibling classes in DBUtility.WEBEditionName and DBUtility.PhoneInterface untouched. Since those files already reach shared services through Holders, the natural place is an accessor there, Holders.DtHelper.GetWebSQLHelper(DbName). Each call site becomes a direct substitution, which keeps the change mechanical and easy to review. I am deliberately not restructuring the methods, changing any SQL text, or touching how billid is escaped. This is a pure swap of where the helper comes from.

The accessor must return something that every existing call still compiles and behaves the same against. That means GetSingleString with its two arguments, GetSingle, ExecuteSql returning an affected-row count, Query returning a DataSet that gets indexed with Tables, and ExecuteSqlForDataTable. It must also still be accepted by SqlTransactionRunner.Execute and QueryTableFiller.FillDataTable. If the accessor ends up caching instances, it has to key on DbName so that two databases never share a helper. Concurrent requests must not trip over shared state either. I need to check whether DbHelperSQL holds any per-call state before allowing reuse. A null or unknown DbName should fail the same way the old constructor path did, not in a new way.

Every other file that uses the old construction has to move over too, so that no mixed usage remains. In the PhoneInterface classes the accessor appears to be referenced as DtHelper without the Holders prefix, probably through a using or an alias. I still need to confirm that those references resolve to the same place.

For tests, I want to pin down that the accessor, for a given DbName, uses the same connection string that PubConstant.GetConnectionString(DbName) returns. IsCheckReport should still return true exactly when rows are affected and false otherwise. The paging method should return the same table and count as before for a fixture database, both when the initial GetSingleString result matches the guarded value and when it does not. Finally, a source search for the old constructor pattern should come back empty once all files are converted.